The tag editor path set in options does not survive a restart: after saving settings and loading them back, the path comes back empty or stale. It should round-trip through the settings file like every other option, so users don't have to re-enter it each session.

Right now the save routine writes Opt.sTagEditorPath under the key "bTagEditorPath". The "b" prefix is the naming used for booleans such as bDblClkPlay and bDblClkSearch, while string options like sOutputPlayList are stored under their own "s" names. The loader probably reads the value back as "sTagEditorPath", so the name written on save and the name read on load don't match, and the path is quietly lost. The fix is to write it under "sTagEditorPath". I'm keeping the key in line with the field and the other string settings rather than changing the load side to expect the misnamed key. I still need to check the load code to confirm the exact name it uses.

One edge case is existing INI files that already hold the value under "bTagEditorPath". Once the save key changes, nothing may read that entry, so I should look at how loading handles it before relying on users simply re-saving. The round-trip test should set sTagEditorPath to a value such as "/usr/bin/tagger" next to the proxy fields, save it, reload it, and check that the same string comes back.